In this character-learning interaction step, the draggable object reacts to pointer down, begin drag and end drag, but nothing reaches the script while the drag is actually in progress. As a result, whatever should follow the finger or update during the drag does not happen. The object should receive continuous drag updates for as long as the user is dragging. Those updates should stop cleanly when the step tears down its event handlers, like the existing ones.

Right now the component builds three UGUIEventHandleData objects in its setup path: dragData for BeginDrag wired to OnBeginDrag, downData for PointerDown wired to OnPointerDown, and endDragData for EndDrag wired to OnEndDrag. It registers each with gameObject.HandleUGUIEvent, and the cleanup near the end of the class calls UnHandleUGUIEvent on the same three. There is no subscription to the Drag event, so the per-frame drag callback is never delivered, even though an OnDrag handler is what the behavior needs. OnDrag is probably already present in the class, or it gets added at the same time. I need to confirm it exists with the right delegate signature.

The fix follows the existing pattern. I'll add one more handle-data field for UGUIEventName.Drag bound to OnDrag and register it next to the others. I'll keep it private, because nothing outside needs it, unlike the public fields that are already there. I prefer this to pushing per-frame work into OnBeginDrag or polling input in an update loop, because the proxy already routes Drag and that keeps all pointer handling in one place.

The field also has to be unregistered in the same teardown that releases the other three. Otherwise a step that is destroyed or reset keeps a stale callback on the GameObject, and a re-init could double-register it. A test should check that OnDrag fires repeatedly during a drag between BeginDrag and EndDrag, and that after cleanup no Drag callbacks arrive.